The business-logic class hands out transaction IDs for board, topic and reply operations, and random suffixes for uploaded file names, from one shared System.Random instance. The class is called from concurrent web requests, and System.Random is not built for concurrent use, so under load the values can repeat or collapse to a constant. Two operations could then share a transaction ID, and two uploads in the same millisecond could get the same file name. These values should come from the project's shared random-number source, the same one the rest of the code uses.

Right now the class keeps a private static field, _transactionID, that holds one System.Random. Every transactional method calls _transactionID.Next(1, Int32.MaxValue) to get an ID and passes it to its DAL objects. That covers DeleteBoard, AddTopic, the Cancel, Inc and Dec top-number methods for both the global and per-board order, both PassTopic and UnPassTopic overloads, DeleteTopic, AddReply, PassReply, and DeleteReply. The upload path uses the same call to add a numeric suffix after a timestamp down to milliseconds when it builds a new file name. Many requests reach these static methods at once.

The field's name is misleading, since it holds a generator and not an ID. The real trouble is sharing. System.Random keeps mutable internal state, and its instance methods are not thread-safe. If two threads call Next together, that state can be corrupted, and afterwards the generator may keep returning the same value. Some top-number methods take _setTopNumberLock or _setBoardTopNumberLock, but only around the work that follows. The Next call runs before the lock is taken, so nothing serializes access to the generator. A repeated transaction ID could mix up two unrelated DAL transactions, and a repeated suffix could overwrite one user's upload with another's.

I want to call Random.Next(1, Int32.MaxValue) at every site and delete the field. The field's declaration is fully qualified as System.Random, which suggests the project already has its own type named Random, and an unqualified Random should resolve to it. A static Next with two integer arguments can't be System.Random, whose Next is an instance method, so if this compiles it is binding to the project helper. I still need to check that this helper is safe under concurrent calls, whether it uses a lock, per-thread instances, or a cryptographic source. That check decides whether the change actually fixes anything. I would rather use the shared helper than add a lock object here or make the field thread-static, because those would leave this file with its own second random source to keep correct.

I also need to check that the helper's Next means what System.Random's does. The lower bound of 1 keeps zero out, and a zero transaction ID probably means "no transaction" in the DAL constructors. I also have to know whether the upper bound is exclusive. If the helper treats it as inclusive, the ceiling moves by one, which is harmless but worth knowing. Every call site passes exactly the same bounds, so the behaviour stays the same everywhere.

No other file should need changes. The DAL constructors still take an int, and the file-name format is unchanged: timestamp, underscore, number, then the original extension. I'll search the file to confirm no other reference to _transactionID remains once the field is deleted. _addBoardLock, _replyLengthLock and the top-number locks are separate concerns and stay as they are.

A test should call the ID-generating path from many threads at once. It should check that every value is at least 1 and below Int32.MaxValue, and that the results do not collapse to one repeated value, which is what a corrupted System.Random does. A second check should run the upload name builder repeatedly within a single millisecond and confirm the file names differ. A third should run one transactional method, such as PassTopic, under concurrency and confirm each call still commits or rolls back its own work.